The test scene has no way to reach the Holi event the way a player does, by tapping the event button on the level select. Tests instead force the event cuisine and show the map directly, so the real entry path and the back key that leaves it are never exercised. The test scene should support that path.

In the test scene setup, the Holi reward popup gets its gift animations, and then the kitchens are registered. Nothing marks the event as running, and the level select's event button has no Button component. The level select now shows and hides its Holi event button, and HoliUILevel gains OnEventButton. That method switches the cuisine to SpecialEventCuisine, loads the kitchen geometry, and replaces the navigation with the event map. A test that taps the button therefore needs the level select to treat the event as active, so I set isHoliButtonActive to true. It also needs a Button on holiEventButton whose click calls OnEventButton. I am wiring the listener here in the scene setup rather than having tests call OnEventButton directly, so the tap path itself is what gets tested.

The result screen's next button also gets an Animator. The event result flow probably animates it, and without one that call would probably fail. A test should pin down several things. Tapping the button should switch the cuisine and load the HoliKitchen geometry. It should hide the level select and the button, and show the map. The back key should then restore the Northern cuisine and kitchen and bring back the home screen.